The skillbar code that adds effect icons is harder to read than it needs to be. The helper that clears an earlier icon of the same effect type has a misspelled name ("Thi" instead of "This"). The local holding the new icon has a confusing name. The pooled-prefab call also carries a redundant cast. I want this tidied so the code reads cleanly. Behaviour must not change: icon placement, tinting and replacement stay exactly as they are.

In addIcon, the first call is to the private helper deleteThiTypeOfEffect, which walks effectIcons backwards and drops any existing icon of the same effect type. Then a UISkillbarEffect prefab is pulled from the pool at an offset of effectIcons.Count * 60 and a UIEffectIcon component is taken from it. The icon is tinted red when the effect is not positive, otherwise white. Finally it is initialized, added to the list and returned. None of that logic is wrong for this task. The problem is naming and noise. The helper's name is a typo. The local effectIconCore suggests a relation to Core that isn't there, since it is just the icon. The result of Core.AddPooledPrefab is cast to Component before GetComponent is called, which probably adds nothing if the method already returns a Component or GameObject. That is worth confirming before dropping the cast, because the call has to compile as-is.

I'm renaming the helper to deleteThisTypeOfEffect, renaming the local to effectIcon and removing the cast. The helper is private and is only called from addIcon here, so the rename should stay inside this class. I'll still search the project for any other reference to it. The tint condition reduces to "not positive", and I'm leaving it as written because changing it isn't part of this cleanup. No new behaviour needs a test. A compile check and a quick in-game look that icons still appear, tint and replace correctly are enough.